The D7 tender category tests also check the tender status list, which is not about categories at all. The category suite should cover only adding, changing, removing and reading back categories with their usage, so a failure there points to categories.

Today CategoryTests holds the category round trips through TenderCategoriesList, plus one unrelated fact, TenderStatesFollowTheNoStatusEntry. That test signs in through ClientStart, reads TenderStatusList.GetList(), and asserts that the first entry has TenderStatusId 0 and that an entry with id 2 exists. That is about the status lookup, not about D7 categories. It also hard-codes ids, so it is tied to the seeded status data. The header comment advertises the status check as part of D7 too.

I'll drop the status test from this class and cut the header comment back to categories and their usage, so the comment matches what the class covers. I won't fold the check into a category test, because that would keep the mix. The category tests themselves stay untouched; they still add, rename and remove a category and check that it is gone after Save. Whether the ordering of the "no status" entry still needs its own coverage somewhere else needs a look.